The grid-building loop in LineGrid names each line record `b1`. The name says nothing about what the value is, and it makes the loop harder to read. A stray double semicolon also sits on the line that sets the start point. Behaviour must stay exactly the same.

Each pass of the loop builds a `cGlLine.lineData` called `b1` and sets its thickness, color and depth. It sets `from` by projecting `defPos` to screen space through `hlpManager.vector.getWorldToScreen` before `defPos` advances by `offset`. It then sets `to` from `setPos` and adds the record to the `lineData` list. The name `b1` is unclear and does not say that the value is one line of the grid. The statement that sets `from` also ends in `;;`. The extra semicolon is a harmless empty statement, but it looks like a typo.

I am renaming the local to `line` and removing the extra semicolon. Nothing else changes. The name `line` does not clash with the `lineData` list or with the type, and the variable is local to the loop body, so no other file needs editing. The logic, the order of operations and the Both/other branch all stay the same. The existing comments still hold. A quick check that the grid renders identically is enough. No new test is needed.